The editor preview of an image target doesn't show the image. The preview object sits at the trackable and works out the corners, texture coordinates and triangles of a quad (or, for cylinder targets, the side). But it carries no mesh or material of its own, so the target image is probably never drawn in the scene. I want the flat preview to appear as a quad textured with the target image, sized to the target's height and the image's aspect. I also want the cylinder preview to appear as its wrapped side, so authors can see where a target sits.

Today TargetPreviewRenderer holds Preview and ImageTargetHeight as plain auto-properties. It exposes the geometry through three virtual getters: Vertices, TextureCoordinates and Triangles. The flat version computes a quad centred on the trackable, with width equal to height times the image's aspect. TargetCylinderPreviewRenderer overrides all three with arrays it fills in UpdateCylinderMesh. Initialize only parents the object to the trackable and copies its position and rotation. Nothing on the object hands that geometry to Unity's renderer, so the data exists but probably nothing draws it.

I want the object to render itself. In Initialize I add a MeshFilter and a MeshRenderer whose material uses the "Unlit/Texture" shader, so scene lighting doesn't change how the image looks. Once the geometry lives in the mesh, the three getters become redundant. I replace them with a protected virtual UpdateMesh that writes vertices, uv and triangles straight into the MeshFilter's mesh, plus a protected Mesh accessor so the subclass can write there too. The Preview and ImageTargetHeight setters then push their changes through. Setting Preview also assigns the material's mainTexture, and both setters call UpdateMesh. The quad therefore always matches the latest values, and no caller has to remember a refresh step. I could instead keep the arrays and draw them from gizmo or immediate-mode calls. Real components are simpler, though, and they let tests read the result back from the mesh.

The cylinder subclass needs care. The base setters now call UpdateMesh, and the cylinder mesh depends on both circumferences as well as the height. So the subclass overrides UpdateMesh with an empty body, and UpdateCylinderMesh stays the one place that writes its side. That stops a flat quad from overwriting the cylinder when height or preview is set. UpdateCylinderMesh builds local arrays and assigns them to the mesh. Its texture coordinates become Vector2, since Mesh.uv takes two components.

One edge case is order. The setters call GetComponent<MeshRenderer>() and GetComponent<MeshFilter>(), so Initialize has to run before Preview or ImageTargetHeight is set. The code in ImageTrackable that creates the preview still needs a look to confirm that order, both on the first call and when ShowImagePreview reuses an existing child. A null Preview still gives a square quad. The material's texture simply becomes null, because the setter assigns it directly.

The tests should read everything from the components. For the flat case, the span between the first and last vertex should be 20 by 10 for the image and height used. The MeshRenderer's material mainTexture should be the same image object. For the cylinder, the vertex radii and heights, the uv u values stepping evenly around the ring, a triangle count of vertices minus two, and the seam closing should all hold on the MeshFilter's mesh.